Every spell hard-codes its own integer effect codes, such as 12301–12307 for Ron's broken-wand spells and 22302–22304 for Krillin's. Nothing stops two spells from picking the same number by accident, and nothing marks an intended reuse. I want these codes defined in one place, so clashes are visible and shared effects are clearly deliberate.

Right now each spell class declares private const ints with literal values. In RonBrokenSlugsSpell these are SlugsCode and BackfireCode, in RonBrokenCheckmateSpell CheckmateCode, and in RonBrokenDeluminatorSpell DeluminateCode, OrbCode and OrbPointCode. RonBrokenSpidersSpell separately declares RouteStartFx = 12305 and RoutePointFx = 12306, the same numbers as the Deluminator's OrbCode and OrbPointCode. That overlap looks intended, because both draw a route with points, but it only holds because two literals happen to match. A later edit to one file would quietly split them.

I'll move the numbers into a shared Fx registry and have each spell's private const point at a named entry. Keeping the per-class aliases means the bodies that use SlugsCode, OrbCode and the rest stay the same. Both Ron spells will reference the same route and route-point entries, so the sharing is stated, not coincidental. The values should presumably stay the same, since whatever receives or renders these codes probably keys on the numbers. That needs a look wherever the codes are consumed. A test should check that the registry's codes are distinct except for the deliberate route sharing.